When a player with no account sends a line from the season chat panel, the line should show in the panel at once, under an empty name, and not only after pressing "刷新". It must still reach the server, still appear after a refresh, and the time of the newest line must still be kept. Today the behaviour for a player without an account is not pinned down by the chat test, so a regression here could slip through unnoticed.

The chat test currently starts a hero, opens the panel with btChat, types a unique line into tbSeason, presses btSubmit, and waits until the panel's status is empty and the server holds the line. It never checks that the sender sees the line before refreshing, and it runs with whatever Session.GameUser the fixture happens to have. Issue 16 concerns a player without an account, so the test has to create that state itself. I save the current Session.GameUser and put in a fresh GameUser whose UserIdentity comes from SeasonTools.GetUserIdentity(). I restore the saved user in the finally block so later tests are not affected.

After the panel opens, I wait until ServerStatusManager.Current.ChatList is non-null, so the send does not race the first fetch. After the server has the line, the test should require the panel's chatsPaged list to contain it without a refresh, and the first entry in ChatList to carry an empty UserName. That pins down both the immediate display and the empty name for a guest. Checking element 0 assumes the new line is placed at the front; that probably needs confirming against how the panel inserts it. A few frames then let drawing run with the empty name, which probably catches a crash on a missing name. The existing refresh and LastChatTime checks stay the same, and the server still refuses an empty line.